The EWI decoration calls in this replacer, for unsupported SET options and other unsupported statements, no longer match the reworked AddEwiDecoration signature, so the file does not build. The warnings should still be attached with the same issue names, arguments and default placement.

Today the replacer returns the node unchanged and decorates it. A TSqlSimpleSetStatement gets OptionNotSupportedInSnowflakeWArgument with two arguments: the option name and the argument text from TSqlSimpleSetStatementUtils. Any other node gets NotSupportedInSnowflake with its type name from NamingUtils. Both calls pass the argument array right after the issue name. Other callers now pass a CommentPos between the issue and the arguments, for example CommentPos.Right or CommentPos.Above, or default. So the position probably now comes before the variadic arguments, and an array in that slot no longer binds.

I will pass default for the position in both calls and leave the arrays as they are. That keeps the placement these warnings had before, and it matches how the sample-size, row-limit and ALTER TABLE replacers are being updated. Picking a specific CommentPos here would change where the comments land. A test should check that both warnings still come out with the same argument texts and in the same place, including the two-argument SET case.